Several identifiers in the launcher are misspelled: the window's method that checks for installer and plugin updates, a one-minute constant, the version-cleaning helper, the launcher-path detection method, the game-autostart flag, the installer-download status field and a "manual run" parameter. The typos make the code harder to search, read and call correctly, and they have spread into callers and tests. Every one of these names should be spelled correctly everywhere it is declared or used, with the application behaving exactly as it does now and the existing tests still passing.

In the main window, CheckForInstalerAndPluginUpdates is a one-line public method that calls InstalatorController.CheckForInstallerUpdatesAndInstallThem(true). It is called from the constructor before the window is shown, from the general timer tick when the app comes back online, from the plugin-and-installer timer tick, after lastPluginUpdateTimeUTC is reset to DateTime.MinValue, and from the window-loaded path through AppModel.mainWindow once login and folders are set. There is also a private const oneMunute = 60000 next to oneHour. None of this is broken. The names are simply misspelled, and the same kind of typo shows up in the models and the WoW controller: clearVersison, DetectLauncherPathlPath, wasPerformedGameAutotart, downoadInstaller_status, manulRun and oneMunute_ms.

I want a pure rename with no change in behavior. Adding correctly spelled aliases and keeping the old names as forwarders is not worth it. These are internal members of one application, so the compiler will flag every call site I miss, and forwarders would only keep the typos alive. The method is public and its comment says "in tray on clicked", so the tray menu handler probably calls it too. I still need to check that, and also any XAML or string-based references, which the compiler will not catch.

On the other side, I rename clearVersison to clearVersion in the StateModel declaration and at its call sites: the version parsing after the split on "|" and the .toc "## Version:" reader. I rename DetectLauncherPathlPath to DetectLauncherPath in its declaration and in its two callers. I rename wasPerformedGameAutotart where it is declared, read and set around LaunchGame. I also rename manulRun and downoadInstaller_status, and update oneMunute_ms together with oneHour_ms, which is computed from it, so the timer intervals stay the same.

Tests should show that behavior is unchanged. The existing tests already cover it: clearVersion("v1.4.3 beta") still returns "1.4.3", and DetectLauncherPath gives the same three results for an empty path, a _retail_ folder and a direct launcher path. They only need to call the new names, and I rename the launcher test method to match. A clean build plus those tests passing is the real check.